Three problems in the Kinvey data layer. Login fails because the request path is mangled before sending. A failed transcript update leaves the cached transcript time shifted. File uploads can appear to succeed while the server actually refused them, so a call record is saved for a file that never arrived. Each should fail or recover cleanly.

In login, the resource "/user/" + AppKey + "/login" goes through WebUtility.UrlEncode before being set on the request. That escapes the slashes, so the client asks for a single encoded segment instead of the login route. The path is built only from AppKey and fixed text, so I can assign it as-is. In the transcript update, TimeDelta is added back to transcriptResponse.time only after ExecuteRequest returns. If the request throws, the catch rethrows before that line runs. A non-OK status throws only after it. On a thrown request the object is left shifted for later use. Moving the restore into a finally block covers success, bad status and exceptions in one place.

For the upload, the method writes the request stream and never asks for a response, so a server refusal is never observed. Calling GetResponse and closing it right after writing completes the request. A refused upload then throws there, before the call record is saved.

A round-trip test that saves several files in a row and reads each one back would catch a silently dropped upload. I'd also want a login test against a real app key.